When a QueryRunner is built with a start record and page size, it writes that range onto the QueryStatement the caller passed in. The caller's statement stays paged afterwards. A later runner built from the same statement without a range silently returns only one page. A range given to a runner should apply to that runner's query only and leave the caller's statement unchanged.

Right now the range constructor calls CtorRecordRangeSetter first. When noRecords is greater than zero, it sets StartRecord and NoRecords directly on the statement it receives, and it stores them in the runner's own fields. Only after that does CtorSetter clone the statement. That ordering is deliberate, so the clone picks up the range, but it means the range leaks into the caller's object. Reusing one statement across runners then gives paged results where the caller expects the full set. The fix is to stop writing onto the input. CtorRecordRangeSetter will only record startRecord and noRecords on the runner. CtorSetter will apply them to its clone, under the same noRecords > 0 guard, right after Clone(). That guard keeps zero or negative page sizes from touching the clone, and it also covers the two-argument constructor, where the fields are probably still zero.

The call order stays the same, because CtorSetter now reads the fields the range setter fills in. The comments about "range first, clone second" need rewording to match. A test should run a ranged runner (start 1, one record) on a statement, then an unranged runner on the same statement. The ranged runner should return one row and the unranged one should return all three.